When seed data is re-run, a user that cannot be saved (for example, because its identity name is already taken) breaks every user listed after it. Also, "give all permissions" grants rights to whatever identity shares the username, not the identity that owns the login. The seed should skip the failing user, save the rest, and grant permissions to the login's own identity.

In the seeding loop, each user is handled inside a try whose catch is empty. When a save fails, the entities that user added stay tracked in the shared context. Every later SaveChanges probably tries to write them again and fails too, so no user after the bad one is stored. The fix is to clear the ChangeTracker in the catch. Detaching only that user's entries or creating a context per user would also work. Clearing is simpler, and since each user's work is saved before the next user starts, it should drop nothing that is still needed.

With GiveAllPermissions, the identity is found by name equal to usr.Username. If an identity called "admin" exists apart from the identity that actually owns the "admin" login, the grants go to the wrong one. I want to go through IdentityLogins for loginToEdit.Id and select its Identity. A login with several validity rows should still lead to one identity. If there is none, First throws, and the new Clear resets the context.

The test should check three things:
- a project-less user with a taken identity name fails, while the user after it can still sign in;
- the login's identity receives every permission;
- the identity named "admin" gets no project-scoped permission sets.